Several start-up and permission checks in PurchaseManager misbehave. Start-up can crash when the first user lookup returns nothing, even though a retry loop exists for exactly that case. A missing or unreadable price adjustment turns every price multiplier into 0 instead of leaving prices unchanged. The sale-window check depends on the machine's regional date settings, so it can fail or misread dates outside US-style locales. A user blacklist or whitelist holding a single name, with no comma, is ignored entirely. All four should behave as intended regardless of locale or data shape.

At start-up the code loads `UserInformation` through `GALMELIN_Quavivan.GetPlayDesignerUserData` and immediately reads `UserInformation.User_Name.ToString()` into `TrueUserName`. Only after that comes the `while (UserInformation == null)` loop that keeps asking the database. If the first call returns null, the read throws before the loop ever runs, so the loop never gets its chance. The fix is to move the `TrueUserName` assignment after the loop, where `UserInformation` is known to be non-null. I am not changing the loop itself here.

The price adjustment path declares `temparse` as 1.00 and then calls `double.TryParse` with it as the out argument. TryParse always writes the out value, and on failure it writes 0, so the initial 1.00 is lost and `PriceAdjustment` becomes 0 for a null, empty or malformed `UserInformation.PriceAdjustment`. A multiplier of 0 wipes prices out. I'll check the return value and reset `temparse` to 1.00 when parsing fails, and update the comment so it says a missing or invalid value gives 1. I could instead parse into a separate variable, but checking the result keeps the existing shape.

In the time-window helper, `actual_start` and `actual_end` are built by formatting the date as "MM/dd/yyyy", appending `TimeOfDay`, and parsing the string back with `DateTime.Parse`. Both the format and the parse use the current culture. In a culture whose date separator is not a slash, the custom format emits the culture's separator, and a day-first culture reads the parsed string as dd/MM, so the window check can throw or compare against the wrong dates. Passing `CultureInfo.InvariantCulture` to both the `ToString` and the `Parse` makes the round trip consistent, which means adding `using System.Globalization`. `TimeSpan.ToString()` with no format gives an invariant "c"-style string, so it fits with invariant parsing. The `start_date` and `end_date` parses from `PM_Options` further down still use the current culture; they read stored option strings, and whether those are locale-safe still needs a look, but I'm leaving them as they are for now.

The blacklist and whitelist are only split when the option string contains a comma, so a single name yields an empty list and is silently ignored. I'll split whenever the option is not null or whitespace, via `string.IsNullOrWhiteSpace`, which also avoids a null reference if the setting is absent. Entries are still matched exactly, so a space after a comma stays part of the next name. I keep that behaviour and its comment rather than also trimming, because trimming would quietly change which users match.

Tests should pin down: start-up where the first user lookup returns null and a later one succeeds, ending with `TrueUserName` set; a null, empty or non-numeric `PriceAdjustment` giving 1.0 while "0.9" gives 0.9; the window check giving the same answer under en-US and a day-first culture such as de-DE; and a list option holding a single name producing a one-entry list, while a blank option gives an empty list.